While the start-game wheel is showing, the bet buttons refuse clicks but both spin buttons (btn_spin and btn_spin2) still take them, so a player can start a spin behind the wheel. Every control should be dead until the wheel finishes. Separately, clicking btn_spin2 during auto-spin should end auto-spin.

LockAllButtons and UnlockAllButtons only call Lock and Unlock on every UISpinButtonLocker under the screen. btn_spin has no locker at all, so it stays clickable. btn_spin2 has a locker whose lock_on_free_spins and lock_on_auto_spins are false. That locker probably still takes the click away while the reels run, which would explain why a click meant to stop auto-spin does not land. I could give both spin buttons lockers, but the locker's rules are tuned for bet-type controls. Instead, I'll drop the locker from spin2 and have lock-all and unlock-all switch the spin colliders directly: UISpinButton._collider and the BoxCollider on each SpinButtonManager.

With that, the Locker helper in the scene builder only ever needs "lock through free and auto spins", so the bool parameter goes away. Unlock re-enables the spin colliders unconditionally. Whether UISpinButton or SpinButtonManager also toggles its own collider elsewhere still needs a look. Both lookups include inactive children. Tests should check that btn_bet, btn_spin and btn_spin2 each report disabled while the wheel is up. They should also check that bet and spin2 work after the wheel pays. Finally, a btn_spin2 click during auto-spin should end it without spending more coins.